When the icon lookup is given a path to a folder instead of a file, it never returns the folder's real shell icon. Folders should show the same large icon Explorer uses, so that listings mixing files and directories look right.

Right now the lookup only handles a path that passes File.Exists, through Icon.ExtractAssociatedIcon. Anything else, directories included, goes to the else branch, so folders never get their own icon. ExtractAssociatedIcon won't help here because it expects a file. The shell's SHGetFileInfo with the Icon and LargeIcon flags does return a folder icon. The SHFILEINFO struct and an SHGetFileInfo declaration already seem to exist in this class, so I can add a Directory.Exists branch, call it, and wrap hIcon with Icon.FromHandle.

The struct is declared wrong, though. szDisplayName and szTypeName are marshalled as LPStr pointers, but the native struct holds inline fixed arrays. I'll make them ByValTStr with SizeConst 260 and 80, so Marshal.SizeOf(info) gives the real size and the call doesn't misread memory. It still needs a check whether ByValTStr matches the declared charset and the A or W entry point. I also ignore the return value, so a zero hIcon could go into Icon.FromHandle, and the handle is never released with DestroyIcon. A test should request a known directory and get back a non-null icon, and file paths should behave as before.